The inventory translator only converts the server's inventory DTO into the client's PlayerInventory. Nothing turns a client inventory back into the server shape, so local changes to cards, heroes, silver, gems and unopened packs cannot be sent to or compared with the server.

Right now PlayerInventoryDtoTranslator only goes one way. It builds a PlayerInventory from a PlayerInventoryDto and fills in empty collections when the server leaves a list out. Syncing the local inventory back, and checking what the server holds afterwards, needs the reverse mapping. I'm adding a method that takes a PlayerInventory and fills each DTO field: cards, heroes, sparks, silverAcquired, silverSpent, gemsEarned, gemsPurchased, unopenedPacks and installTime. I'll also update the class summary so it says the translator works in both directions.

The dictionaries and the pack list should be copied rather than shared with the live inventory. Otherwise, once a DTO is serialized or queued, later changes to the inventory would change it too. Silver stays as separate acquired and spent totals, not the available balance, because that matches the DTO fields. The inventory test should pin this down: after a sync, the server shows card 10 at 2, card 1 at 4, silverAcquired 150 and silverSpent 100. Whatever builds the sync request probably still needs to be wired to this method.